Achievement conditions are written as a plain function call with no comparison operator wrapped around it, like Func(args,value). The quest condition validator only understands the form Operator(Func(args)...). So it cannot read achievement conditions and either misreads or fails on them. It should accept both forms.

Right now the parser takes the text before the first '(' as m_Operator. It takes the inner body between that paren and the last ')'. Then it reads m_Function as the part of the body before the body's own '('. For an achievement condition such as Func(a,b,5), the body has no '(' at all. body.IndexOf('(') returns -1, so the Substring call for m_Function throws. The leading name also gets stored as an operator.

The least disruptive fix is an early branch: if the body contains no '(', treat it as the operatorless form. Take the name before the first paren as m_Function. Split the body on commas into m_Arguments. Parse the last argument, trimmed, as the int m_Value. Then return early and leave the existing operator path untouched. m_Operator stays unset here, so whoever evaluates conditions probably needs a look to make sure it handles that. A non-numeric last argument will throw from int.Parse. Tests should cover both forms, the trimming, and the arguments array keeping the value as its last entry.